Code elsewhere in the assembly needs to reach two menu entries on this form: the About button and the library Save button. Both are private today, under designer names or unclear aliases, so that code cannot find them by a readable name.

Today barButtonItem15 also has a private alias inside the class, SvZ, which has both a getter and a setter. barButtonItem13 is not exposed at all. Making SvZ internal would leak an unclear name and a setter. Making the designer fields wider would mean editing generated declarations. I prefer to add two read-only internal expression-bodied properties, aboutItem and MenuLibSave, that return barButtonItem15 and barButtonItem13 directly. Callers in the assembly then get readable names and cannot replace the items. Because aboutItem reads the field on each access, it stays consistent with SvZ even if something assigns through SvZ's setter later.

A test should check that aboutItem returns the same instance as barButtonItem15 and that MenuLibSave returns barButtonItem13.

Alongside this, the Info dialog's memoEditMessage becomes a DevExpress MemoEdit instead of a TextBox, and read-only is now set through Properties. Any caller that uses TextBox-specific members on it still needs a look.